Setting an inspector value from a test script only works when the component is already active in the current scene. To configure an instance field on a component whose scene has not loaded yet, such as a GamePlay object set from the main menu, the script fails. The value should instead take effect when that scene loads, so tests can prepare a scene before entering it.

At present `set` looks up an active component by the type name in `parts[0]`. If none is active, it falls back to resolving the type from the `GameConstants` assembly. It then calls `field.SetValue` with `field.IsStatic ? null : component`. For an instance field with nothing active, that target is null, and reflection throws instead of doing anything useful. Static fields and active components already work, and I keep them on the same immediate path. I could just raise a clearer error, but the point is to let a script set values ahead of a load. So when the field is an instance field and no live component exists, I record the `FieldInfo` and the converted value in a shared list on `Scenes`. I also print that it will apply on the next load.

Conversion still happens up front, so a bad value fails at the `set` call, not later during a load. In `Scenes`, each registered scene builder is wrapped. After the scene is built, every stored pair is applied to all components that are instances of the field's declaring type, which includes subclasses. The list is not cleared after use, so it probably reapplies on every later load. `World`'s reset must therefore clear it, or values would leak between tests. A test should set a field on a GamePlay-only type from the main menu, load GamePlay, and check that the component has the value.